Several merchant screens misbehave in ways nobody would notice until a merchant hits them. In the sale form's percent mode, the tax should keep its rate when the amount changes, and clearing the rate should leave no tax. On /merchant, a failed transactions query should not leave the table stuck loading, and refresh should fetch again. On /merchant/customers, an address being edited should keep what was typed when another address is added. On Home, more than ten merchant accounts should page ten at a time. Each of these needs fixing, with tests that keep them fixed.

The overview test class builds its bUnit context in one place. `Context()` sets loose JS interop, adds MudBlazor services, adds Fluxor scanning the shared client store assembly, and initialises the store. Nothing lets a test put its own service in the container, so any component that injects an address service, a merchant service or a snackbar handler cannot be rendered here. I am giving `Context` an optional `Action<IServiceCollection>` and running it after `AddMudServices` and before `AddFluxor`. That way a test's fakes are in the container before the store is built and initialised, and the existing tests, which pass nothing, are unaffected.

For the address case I am writing a small fake, `AddressUpdates`. It keeps the last `UpdateCustomerContactAddressRequest` and answers with an address carrying that request's id and street. Add, set-primary and delete throw, so any unexpected call fails loudly. The test selects a customer with one contact and one address, then puts `ContactAddresses` into edit mode through `AddressDetails.OnToggleEditMode`. It types "9 Fleet St", clicks "Add New Address", and presses the check button on the first `AddressForm`. Only if the typed text survives the redraw does the update carry "9 Fleet St". The component needs a snackbar handler, and `MerchantAnalyticsTests` already has a no-op one, so I am widening that class from private to internal rather than writing a second copy.

For the dropped connection I am faking at the HTTP level instead of the service level, so the real client and store path run end to end. `OfflineOnce` throws `HttpRequestException` on its first send and afterwards returns a JSON body with one sale of 100. The test uses `ClientScreens.Context` with that client, selects a terminal, and seeds an empty transaction list. It renders `TransactionsTable` under a cascading authentication state for a user holding the ViewTransaction role. The first refresh click should surface the exception. The second click must still be allowed to query, which is the actual bug: the loading state has to be cleared after a failure. After that second click the markup should contain "$100.00". The `Holding` helper builds that signed-in principal from one role name, and the address test reuses it with UpdateCustomer.

For the tax form the numbers are what matter. It opens with an amount of 200 and tax of 15, which is 7.5 percent. Typing 300 into the first input should report 22.50 through `SalesTaxChanged`, so the rate, not the dollar figure, is what sticks. Emptying the second input, the rate, should report 0 rather than leave the old value or null. I render `MudPopoverProvider` first, as the other Mud-heavy tests here do.

For paging I dispatch `UpdateMerchantsAction` with 25 merchants, each with a distinct MID and street, and render `MerchantsTable`. The table injects `IMerchantService`, so I register a real `MerchantService` over a bare `HttpClient`. It probably is not called during this render, but that still needs a look if the test turns out flaky. The assertion is the pager text "1-10 of 25", which pins both the page size of ten and the total.

The fixes to the components themselves still have to be made alongside these tests: the tax recalculation, the refresh after a failed query, keeping the edit buffer across a redraw, and enabling the pager. Each test is written to fail against the behaviour described above and pass once its component does the right thing.